The step of the sync engine that writes pulled rows into the local table cannot be tested without a live local database. UpsertLocal reads the local table's columns, builds the UPDATE-or-INSERT (or DELETE) statement, and runs it, all in one method. We need to check the statement it would produce for a given table definition, pulled row and set of local columns. That covers update versus insert, server-side deletes where the local table has no is_deleted column, and skipping columns the local table lacks. The check has to work without touching a real database, and behaviour must stay the same.

UpsertLocal does three jobs in one body. It calls LocalColumnsOf on the table name. It walks def.ServerColumns against the f1..fN values to collect parameters and key conditions. It then calls RawDb.ExecuteNonQuery once on either of two paths. The first path is a DELETE, used when the server row carries is_deleted true or 1 and the local table has no is_deleted column. The second is an IF NOT EXISTS … INSERT statement, with an ELSE UPDATE added only when there are non-key columns to set. Because the column lookup and the execution are tangled with the SQL building, a test cannot check the statement without a database behind RawDb.

I'll pull the building part out into a private static method that takes the definition, the row and the local column set, and returns the SQL text together with its parameter dictionary. UpsertLocal becomes a thin wrapper. It looks up the local columns, calls the builder and executes the result. The two ExecuteNonQuery calls in the body become returns of a tuple. I considered keeping it an instance method, or hiding RawDb behind an interface to mock it. Both are heavier than needed. A static pure function with the local columns passed in is simplest, and a test can reach it through reflection with a hand-made HashSet. The text of the SQL and the order of the parameters have to stay exactly as they are, so only the place of execution moves.

Edge cases must keep behaving as before. When every written column is a key, no ELSE UPDATE is added. The delete path must still return the same parameter dictionary, so the WHERE placeholders line up. Whatever the part of the loop I'm not changing does when a key column is missing locally, probably throwing, must still happen. Callers of UpsertLocal don't change.

A test should build a departments row with a few local columns. It should assert the full IF NOT EXISTS/INSERT/ELSE UPDATE text, with @p0..@p2 and the values in order. It should then flip is_deleted to true and expect the DELETE, and remove the key column from the local set and expect an InvalidOperationException.